The log-scale histogram breaks when the image has a single colour, or when every non-empty bin has the same count. Those bins should then be drawn at full height, not produce a broken or degenerate plot. The polygon drawing also allocates a pen and brush on every call and never releases them.

GetLogRange sets logRange to Math.Log10(max) minus Math.Log10(min) and logBase to Math.Log10(min). When max equals min, logRange comes out as zero. The comment I'm adding names the single-colour case, with one count in every non-empty bin, but equal counts of any size do the same. The drawing code probably divides by logRange to scale bar heights, so a zero range gives infinities or NaN. I don't want to special-case every caller. Instead, when logRange is zero, I lower logBase by 1 and set logRange to 1. A bin at the shared count then sits exactly one unit above the base, which is the top of the range, so it reaches full height. Empty bins should behave as before, but I still need to check how the caller treats them.

Separately, the polygon routine creates a Pen and a SolidBrush on each call and never disposes them, which leaks GDI objects with every repaint. I'll wrap both in using blocks around FillPolygon and DrawPolygon, and the drawing itself stays unchanged. A test should render a histogram from a single-colour image and from several bins with equal counts. It should confirm that every bar is finite and at full height, and that histograms with differing counts scale as before.